The Data PC network status checker misbehaves in two ways. Its timer handler can run again while a previous check is still going, so pings overlap and the shared tick counter gets updated concurrently. It also fires the status-change notification even when the main status has not changed, because the comparison relies on an equality method the status class does not override. Checks should never overlap, and the notification should fire only on real main-status changes.

Today netStatusCheckTimer_Elapsed increments the shared `interval` counter on every tick. Once the counter exceeds PING_CHECK_INTERVAL it calls checkDataPcAlive and resets the counter to 0. A System.Timers.Timer raises Elapsed on pool threads and does not wait for a handler to finish. So if checkDataPcAlive blocks on a slow ping, later ticks run alongside it. They bump `interval` without synchronization and can start a second check.

Inside the check, the new status is compared to `_datePcStatus` using DataPcStatus.Equals. The class does not override it, so this is reference equality on separate objects. It almost always reports a change, and DataPcStatusChangeDelegate fires on every check.

For overlap, I'll add an int flag and take it with Interlocked.CompareExchange at the top of the handler. If it is already set, the tick returns at once. A finally block clears it with Interlocked.Exchange, so an exception from the check cannot leave the flag stuck. I prefer this to stopping and restarting the timer or setting AutoReset to false. Those would mean touching the code that sets up and starts the timer. Skipping a tick is harmless, because the counter only spaces out the pings. It does mean skipped ticks stop advancing `interval`, so a long check stretches the gap slightly.

For equality, I'll compare MainDataPcStatus directly rather than override Equals/GetHashCode. The comment says only the main status is ever set, and overriding would change behaviour anywhere else these objects are compared. I'll update the comment to match.

Tests should pin down two things. A second Elapsed during a blocked check must return without calling checkDataPcAlive. The delegate must fire only when MainDataPcStatus differs.